The card setup code hardcodes 9 in two places: the loop that builds one button per card texture, and the loop that fills each player's card numbers. If the number of cards changes, the two go out of step and can index past an array's end. Both loops should follow the actual collections. The draw calls' zero origin could also be written more plainly.

Right now the button-building loop runs i from 0 to 8 and reads texture_card[i]. The player setup loop runs j from 0 to 8 and writes tempPlayer.CardNum[j] = j+1. Both assume exactly nine entries. If texture_card or CardNum ever holds fewer, the loop throws an index exception. If it holds more, the extra entries are silently skipped. I'll bound each loop by the array it actually indexes: texture_card.Length for the buttons and tempPlayer.CardNum.Length for the player cards. I'm not adding a shared constant, because each loop is really tied to its own array, and using that array's length keeps each one correct on its own terms.

This doesn't make the two arrays agree in size; that's still worth a look. Button spacing uses a fixed distance, so more cards would run further right. While I'm here, I'll replace new Vector2(0, 0) with Vector2.Zero as the origin in both Draw calls. It's the same value, just clearer. A test should check one button per texture, and that CardNum is filled 1..Length.